If a stack of items is being held in the inventory and the case is closed, the stack goes on its way to the player's hand. Saving at that moment logs an exception instead of saving cleanly. Saving should work at any point in that hand-off. Whatever the player is carrying or about to carry should be recorded as usual, and nothing should fault.

The save path checks IsCarrying and then reads carryPhysics.gameObject, and later carryPhysics.EntityId and SetActive. During the hand-off after the case closes, HasNextCarry is true. My guess is that IsCarrying already counts the pending carry while carryPhysics is still unset, so the save dereferences null. I won't patch the condition with another null check on carryPhysics alone, because that would save the player with empty hands even though something is arriving. Instead I resolve the object through TryGetCarryPhysics into a local savePhysics. I'll still confirm it yields the pending carry's physics when there is one. Every use in that block then goes through savePhysics, including the viewmodel case that stores the entity id and deactivates the object for a load transition. Objects with no save id keep their current behaviour and are simply not recorded.

The release path calls carryPhysics.ImpactSoundSource.UpdateSoundRoom() unconditionally. A stack coming out of the case probably has no impact sound source, and the deactivation or release that happens around a save can hit that call. So I guard it and leave the re-parenting and viewmodel handling untouched. The test should rebuild the exact sequence: give bandages, open the case, pick up and hold a stack, and close it. It should assert HasNextCarry, then check that SAVEGAME reports saving in slot 1 and that no exception was logged.